Spoken routines split on every "and", which breaks phrases people naturally say. "say gear down and locked" turns into a cut-off callout plus a junk step, and "press ctrl and g" loses its combination. "and" should stay inside a say or key step but still separate sim steps like "gear up and flaps up". Separately, "flight level 350" should work the same as "fl350".

TriggerWords.Parse splits the step text with one regex. It breaks on any comma not followed by exactly three digits, on "then", and on every whitespace-wrapped "and". So a say step's text or a key chord written with "and" gets cut in two. I want "and" to split only when it is not inside a say or key step. To do that I need a lookbehind that finds a say, speak, call out, press, hit, key or push verb at a piece boundary, with no comma or "then" after it. Inside such a step, an "and" should split only when a step verb such as press, wait, say or switch comes right after it. I want to keep everything in the single split rather than rewrite the parser. The altitude matcher accepts only "fl" followed by digits, so I also let it take "flight level".

In RoutineTests, a test should check that "say gear down and locked, press ctrl and g, gear up and flaps up" gives the kinds say, key, sim, sim. It should check that the say text is kept whole and that the keys come out as "ctrl+g". Another assertion should confirm that "flight level 350" gives 35000.